Several names in the wall-cutting and panel code say something other than what they hold, which makes the code hard to follow and easy to misread. The two centre trees that `Cut_flattenWall` returns carry "name" and "rename" labels, but they hold the centres of invalid outlines and of cut pieces. Loop variables called `branch_mesh` hold Breps. In the panel code, a variable called `lowestY` tracks a Z value and needs a comment to explain that. The names should match their contents. Behaviour and outputs must stay exactly the same.

`Cut_flattenWall` splits each flattened wall Brep by the cut curves for its path, or keeps it whole when that path has no cuts. It then builds two trees of XY bounding-box centres with Z set to 0. The first comes from the polylines in `unvalidCrv`, the invalid outlines. The second comes from the pieces in `flattenedWall_removeOut`. Any piece whose centre matches an invalid centre is dropped. The first tree is called `FlattenNameCen_tree` and its loop variables are `FlattenNames`/`FlattenName`. The second is `renameCen_tree`. Neither name says what the tree holds, and the summary has to explain it in prose. In the same file, several loops over Brep branches use `branch_mesh`, even though the trees are `DataTree<Brep>` and the loops call `CapPlanarHoles`, read `Faces.Count`, and split and merge Breps.

Nothing here is broken in behaviour. The problem is that anyone reading the filter has to work out what each tree holds from how it is built. I plan to rename the invalid-outline centres to `invalidCen_tree`, with `invalidCrvs`/`invalidCrv` as the loop variables, and the piece centres to `pieceCen_tree`. Every `branch_mesh` that holds Breps becomes `branch_brep`, including the comment that says index i lines up with the branch. In the panel code, `lowestY` becomes `lowestZ`, and the "holds a Z value despite the name" note goes away because the name now does that job. The comment that the lowest bounding-box centre marks the bottom face stays.

Another option would be to leave the names as they are and add comments the way the panel code already does. That approach fixes each spot once, but the wrong name still appears at every later use. Renaming is cheap here because these are locals and one tuple's element names. I am keeping the parameter names, the tuple's element order and its types unchanged, so the signature shifts only in the labels.

The tuple element names are the part that can reach other code. A caller that deconstructs the result by position will not notice the change. A caller that reads `.FlattenNameCen_tree` or `.renameCen_tree` by name will fail to compile. I still need to search for every use of `Cut_flattenWall`'s result and update any member access by name. Those callers probably just deconstruct it, but I should not assume that. Apart from that, every rename is local to its method, and C# scoping keeps each `branch_brep` separate, as each `branch_mesh` was.

I need to keep the edge-case behaviour exactly as it is. A path missing from `final_cut` still returns a null branch, and its Brep still passes through uncut. A path with no invalid outlines still gives a null `branch_cen_uncut` from `invalidCen_tree`, and then every piece on that path is kept. Curves that are not polylines still add no centre. The piece centres are still added in the same order as the Breps, so index i in the match loop still refers to the same piece. In the panel code, the comparison `z < lowestZ` and the starting value of `double.MaxValue` stay the same, so ties still go to the first face found.

Because the outputs should not change, a test should fix them for a small known input. Take one wall path with a cut that splits a rectangle into pieces, plus an invalid outline whose box centre matches one piece. Check that the kept pieces, their order and both returned centre trees match what the current code produces. The second-to-last piece centre list and the invalid centres, such as the (2,1,0) example for a 4 by 2 box, are good values to check. A second case should have a path with no invalid outlines and check that all its pieces survive. For the panel code, a box Brep should still pick the face with the lowest centre Z.